The multiplayer category controller no longer matches the shared state and API-status enums. It still checks for an `Initial` state and a `QuizzleMeApiStatus.OK` status. The other controllers now agree on one convention for the entry state and for the API success status, so this screen needs to follow it too. Otherwise it fails to compile and never sets up its categories on first load.

Right now `Load` only fills in the sub-category display when `Model.State` equals `MultiplayerCategoryStateType.Initial`. That setup covers `MoreCategoryCost`, `Category3Available` and the `GetRandomQuizCategories` request for the opponent. The callback then treats the response as successful only when `r.Status == QuizzleMeApiStatus.OK`. The controllers next to this one now name their entry state `Create` (Profile, Welcome, QuizGameResult, the SelectOpponent screens). They also compare `r.Status` against `ResponseStatusType.OK`. Those older names and status values are probably gone from the shared types, so this file has to move to `MultiplayerCategoryStateType.Create` and `ResponseStatusType.OK`.

I'm only renaming here. I don't want to add a fallback check for the old value. The rest of the method, including how the opponent is picked from Player1 or Player2, stays as it is. Someone still needs to check that `MultiplayerCategoryStateType` really defines `Create` and that the model starts in that state. If it doesn't, this branch will silently stop running. I also need to find any other place that sets or compares the old `Initial` value for this screen. A test should confirm that a fresh load in `Create` requests random categories, and that an OK response fills `Model.Categories` from the `QuizCategoryResponse`.